When the transfer connection fails to start a transaction, GravarControleTransferencia and AtualizarControleTransferencia still return true. Callers think the control record was written or updated when nothing happened. Both methods should report failure whenever the transaction cannot be opened, so callers don't go on with a false success.

Both methods start with sucesso set to true and only enter the work block when GetConexaoTransferencia().BeginTransaction() returns true. If BeginTransaction returns false, the whole body is skipped. The method then returns the initial true even though no command ran. The doc comments say the result reflects failures such as an exception or a failed commit, and logically a transaction that never opened is a failure too.

The smallest fix is to start sucesso at false and set it to true only after the transaction opens. The existing try/catch and commit handling then still lower it on errors, as they probably do now. I'd rather not add an else branch, because flipping the default keeps the flow the same. A test should make BeginTransaction return false and check that both methods return false. It should also check that a normal successful run still returns true, and that an exception still returns false.